The invader map-event test stops at the first feeding. It never checks that the invader comes back afterwards without exceptions, and it never covers feeding it by dragging the hand onto it. Both paths should be exercised, so that regressions in respawn or hand-feeding get caught.

The existing test feeds the invader with item 134. It then asserts that the stock of 134 drops to zero, that coins (item 26) rise by five, and that no Invader with unitData id 30 is left in GameHost.Units. After that it stops, so nothing pins down the next step. I want to run the game for a couple more seconds and assert that no exception is logged, using TestGame.Logged with LogType.Exception. I also want to assert that some Invader is present again. I check for any Invader, not for id 30, because the returning one may probably have different data.

The second path is feeding through the hand. I restart with TestGame.Restart, wait for WorldReady within 60 steps (the failure message is GameHost.Screen()), close windows, and add two of item 134. Then I tap the Invader, wait 0.3 seconds, drag "Hand" onto "Invader", and expect coins to rise by five. Starting from a fresh restart keeps this path independent of the first feeding.